In the monthly report export, standby time that falls on the last day of the period is not counted. Every other day is. The file name prefix also uses the raw StartDate instead of the date the report actually covers, so the "yyMM" part can be wrong. Both the standby totals and the file name need to match the period being reported.

Right now the report gathers absences and standby times with startDt and endDt, and filters holidays with `q.Date >= startDt && q.Date <= endDt`, which includes the end date. The standby query uses the same endDt. If GetStandbyTimesByQuery treats its end bound as exclusive, or compares full timestamps against an endDt at midnight, then standby entries on the final day get dropped. I still need to check that service's comparison. I want to widen only the standby query to endDt.AddDays(1). Changing endDt itself would also shift the absence query and the holiday filter, and the holiday filter is already inclusive. The risk is that if the service's bound is inclusive, entries at exactly midnight of the following day would leak in. A test should put standby on the last day and on the first day after the period, and assert that only the first is counted.

The file prefix is built from StartDate, while the rest of this method works from startDt. That computed start date probably differs from StartDate when the selected date is not the first of the month. I'll switch the prefix to startDt so the "yyMM" in the name matches the exported period.